Loading a downloaded image into a UI Image fails when no width or height is given: the default size is not a valid texture size, so no sprite or callback arrives. Separately, the two helpers that build a new texture pixel by pixel return textures whose pixels never reach the GPU, so they render blank. Both should just work.

GetImage creates its first Texture2D straight from (int)width and (int)height. Per the doc comment, LoadImage then replaces that size with the decoded image's size, so the starting size does not matter, except that it must be valid. With the default of -1 the constructor gets a negative size and fails before the sprite is built. I clamp each side to at least 1 with Math.Max, so the default starts at 1x1 and an explicit size still passes through. This is simpler than adding a branch for "no size given", and LoadImage fixes the size either way. I note the 1x1 start in the summary, and I need to check that System is imported for Math. Clamping keeps a 0 or negative size from failing in the same way.

The two pixel-copying helpers above GetImage call SetPixel in nested loops and return the texture without calling Apply. The CPU-side data changes, but the GPU copy never does. Each needs Apply after its loop. A test should write a small PNG (4x3), load it through LoadImageByUrl with no size, wait for the callback, and check that the sprite's texture is 4x3.